The local that collects the electrode-type display names for the multi-body type enum is called `arraylistTemp`. That name says nothing about its contents and sits right next to `arraylist`, which is easy to confuse with it. Give it a name that says what it holds, with no change in behaviour.

In this method, `arraylistTemp` is filled with the display name of each `MultiBodyTypeEnum` value, taken through `PubClass.GetItemDispName`, in `Enum.GetValues` order. It is then passed as an array to `SetEnumMembers("Value", ...)` on `enumElectrodeMulti`. A separate list, `arraylist`, is cleared and reused further down for the orbit modes. The "Temp" suffix and the near-identical name make it look like a scratch copy of `arraylist`, which it is not. That is the only problem here. This is part of a wider pass that renames vague locals such as `sbc`, `falge`, `rant` and `mysign`.

I'm renaming it to `typeNames`. I'm not folding it into `arraylist`, because that would tie two unrelated lists together. The rename touches only the declaration, the `Add` inside the loop and the `SetEnumMembers` call. The variable is method-local, so nothing outside the method is affected. No test is needed beyond confirming that it builds and that the enum members still appear in the same order.